Assigning NaN or infinity to an angle property such as StartAngle, IncrementAngle or the slot increment angles stores 0. But when the stored value is already 0, it still records an undo step and raises a change. This clutters undo history and fires notifications when nothing changed. Such no-op assignments should do nothing.

Today these setters compare the incoming value against the backing field, such as _StartAngle or _Slot3IncrementAngle, and then store double.IsFinite(value) ? value : 0. The comparison uses the raw value, not what will be stored. NaN is never equal to anything, and infinity differs from 0. So assigning either to a field already at 0 passes the check, calls SaveUndo, reassigns 0 and raises the change. Undo then gets an entry that restores the same value. I fix this by comparing the field against the same normalised expression the assignment uses. That keeps the setter order described in the comment: compare, SaveUndo with the old value, assign, raise.

I could hoist the normalised value into a local first. Repeating the expression keeps each setter close to its current shape, and I apply it the same way to Slot2IncrementAngle in the other class. Any other angle setters that normalise non-finite input probably need the same check. A test should cover three cases. Setting NaN and infinity on a zero-valued angle adds no undo entry and raises no change. Setting NaN on a nonzero angle stores 0 with exactly one undo step. Finite values behave as before.